Address import for the DalvaVel store still goes through the old all-in-one country/state helper, while the rest of the codebase is moving country lookups and state/province normalization to separate, dedicated lookups. Ship and bill addresses on DalvaVel orders should be resolved the same way the other store integrations resolve them, keeping the state interpreted in the context of the resolved country. That keeps address handling consistent across platforms and lets the old helper eventually be retired.

Right now the DalvaVel order loader fills ShipCountryCode and BillCountryCode by passing the incoming country string, or empty if null, to CountryCodeHelper.GetCountryCode. It then fills the matching state code with CountryCodeHelper.GetStateProvCode, giving it the raw StateProvince and the country just resolved. Other integrations such as ThreeDCart, Newegg, Groupon and Volusion are moving to CountryCatalog.FindCountryCode for countries and GeographyLookup.NormalizeRegion for states. DalvaVel should follow the same split so it doesn't stay on the old helper.

I'll use CountryCatalog.FindCountryCode for both country codes. For states I'll keep the country context: most other stores call the single-argument GeographyLookup.NormalizeRegion, but here I want GeographyLookup.NormalizeRegionWithin, passing the resolved order country. Dropping the country argument could change how an ambiguous abbreviation or name gets mapped. The order matters too: the country must be set before the state is normalized. The null-to-empty guards stay as they are. The bill phone fallback and ShipEmail/BillEmail copying are untouched.

A test should pin down a ship and bill address whose state name only resolves correctly given its country. It should also check that a null country or state comes out as an empty input and doesn't throw. The remaining callers of CountryCodeHelper probably still need a look, for example the state-list call in store management.